Two problems come up when maintaining class characteristic data in this Masters screen. A row with an empty date-type characteristic makes validation fail with a conversion error. When validation fails, the user gets no message and the row is not marked invalid. Separately, deleting several dependency rows at once can remove or renumber the wrong rows when the selected rows are not in ascending position order, which corrupts the stored order. Empty dates should be accepted. Validation errors should be shown and block the row. Multi-row deletes should always target the intended rows and leave positions consistent.

In the row validation code, every characteristic whose DATA_TYPE is "3" is run through Convert.ToDateTime and formatted as "yyyy/MM/dd HH:mm" before being added to sNewRowVal. A blank cell throws there. The exception goes to the catch block, which only writes to the error log. So the user sees nothing, and e.Valid stays as it was. I will guard the date branch so it runs only when the trimmed value is non-empty, and a blank date falls through to the existing handling. I should still check what that other branch appends for a blank value. In the catch block I will set e.Valid to false and show ErrorObj.Message in an information MessageBox titled with oTools.ApplicationName, then keep the logging.

The delete path builds one DELETE plus one "UPDATE ... SET POSITION=POSITION-1" per row in odrDelRow, all in a single batch. The batch runs in order, so each statement has to use the row's position as it stands after the earlier deletes. Today iCoudel goes down by one per iteration. That is only correct if odrDelRow is sorted by ascending POSITION, and a user's selection does not guarantee that. The real shift for a row equals the number of rows deleted before it whose original POSITION is lower. So for each row I reset iCoudel and count those lower-positioned rows earlier in the array. I could sort the array first instead, but counting keeps the iteration order as it is and is easy to follow. The quadratic cost does not matter for a handful of selected rows. Array.IndexOf works here because odrDelRow is an array of distinct DataRow references.

Tests should cover deleting rows selected in descending and in mixed position order. Afterwards the correct rows should be gone and the remaining positions should be contiguous. Tests should also cover saving a row with a blank date characteristic, and a forced validation error, which should show a message and leave the row invalid.